The configuration tool can replicate some changes to the servers a selected server replicates to. It has no way to remove a user on those servers, and no way to ask them to save their configuration. After a user is deleted on one server, the replica servers keep that user, and their in-memory settings may not be persisted. Both operations should reach every server in the selected server's replication list. The tool should report which of those servers did not confirm the operation, so the operator knows where to follow up by hand.

The helper class already has replication methods that connect to each entry in ServersToReplicateTo through CreateQuickWCFConnection. Each one sends a GenericCall and closes the connection with SafeCloseQuickWCFClient, and it tracks overall success in a flag that it returns. Removing a user and saving are the same kind of operation: one message per replica, answered with a bool. So I want both to share a single private loop that takes the message type and an optional payload, rather than two more copies of that block. RemoveUser sends message 0x38 with the user's guid serialised through WCFCommsHelper.ObjectToByteArray, honouring ZipTransportPayloadData. Save sends 0x2d with no data. I still need to confirm that those numbers match what the server handles.

The loop's rule is strict: a server counts as failed unless it answers a version-1 message whose data deserialises to true. A null reply, a different version, a false, or any exception all add replicate.ToString() to failedUpdates and clear the overall flag. The loop then moves on, so one dead replica does not stop the rest. The channel is closed on both the success path and the exception path. failedUpdates is always created before anything else, so callers never see null even when the selected server is null. In that case the method returns false with an empty list, since there is nothing to replicate to. An empty replication list returns true.

The UI side still needs to call these from the users dialog and after edits, and show the failed list. A test should pin down several cases: a replica replying false ends up in failedUpdates; a throwing connection is recorded and the loop continues; a null selected server returns false with an empty list; and the user message carries the guid payload while Save sends none.